Filtering a contact tree by email misbehaves in two cases. A match nested under groups that have no matching entries of their own can come back without its full chain of parent groups. Filtering a group with no matches throws instead of returning nothing. Both cases should work.

FilterEntriesByEmail_NonRecursive builds nodeMap from original nodes to filtered copies. It then links each filtered node to its parent in one forward pass and indexes nodeMap[originalList] for the root. Parents come before children in the map. So a child is attached to a filtered parent before that parent has been linked upward. I suspect that is how an intermediate group with no matching entries of its own ends up dropped from the result. Walking nodeMap in reverse links children before parents, which keeps the one-pass structure. I prefer that to adding a second pass or a recursive rebuild. When nothing matches, the root is not in nodeMap at all and the indexer throws. A TryGetValue that returns null handles that.

The test should pin both cases. In the mock data, filtering reply.Lists[0] by "user331@" must produce a single sublist, under it a single sublist, holding one entry with Uri "user331@corp.example". Filtering reply.Lists[1].SubLists[1], which has no match, must return null.